Seeding demo data into an organization, or resetting it, does not work as it should. Both endpoints hand an organization id to the routine that wipes demo data, but that routine reads the id as a school's. It also deletes the school and the organization outright, and it can fail partway on rows that still point at rows it has already removed. Seeding should replace the old demo data, and resetting should clear it. In both cases the organization and its school must remain usable afterwards, so an admin can keep working with them.

Today DeleteData finds its School with `e.Id == id`. It removes everything scoped to that school and its organization, then deletes the School rows and finally the Organization, and ends with `_authz.Reset`. The OrganizationController's seed and reset actions both call it with an organization id. So the lookup matches whatever school happens to share that number, or none, in which case it quietly returns Ok. If it does match, it tears down that school's organization. The routine was written for wiping a whole school, not for clearing an organization's demo data in place.

I'll keep one routine and give it a `keepOrganization` flag that defaults to false, so any existing caller keeps its behaviour. When the flag is set, the id is matched against `OrganizationId`, and the last two deletes, of School and of Organization, are skipped. The link from Organization to its AccountBook is only cleared when the organization is going away. The kept organization still points at its own book, so I hold on to `school.Organization?.AccountBookId` and leave that one book out of the AccountBook delete. A second routine would duplicate a long, order-sensitive chain of deletes, and the two copies would drift apart. I'll also document the flag on IDbFaker, and both controller calls pass `keepOrganization: true`.

While reading the order, I see several foreign keys that the current sequence breaks. GroupPaymentPlan is deleted before Enrollment, yet enrollments refer to their group's plan, so the plans must move after the enrollments. PaymentPlanSubscription holds an account book, so it has to go before AccountBook. PaymentPlan hangs off Campaign, so plans must go before campaigns. These orderings matter once seeding has created such rows, and a reset that stops halfway leaves the data half gone.

Now the edge cases. When the flag is off, `organizationBookId` is null, and `e.Id != organizationBookId` should keep every book in scope. I expect EF's null semantics to turn that into a true condition, but I want to confirm the SQL. If the kept organization has no book, the same filter applies. An unknown organization id still returns Ok, which keeps repeated resets harmless, and the existing test for an organization without demo data still covers that. With the flag set, `FirstOrDefaultAsync` picks a single school by organization, and the schoolId-scoped deletes only touch that school. Probably an organization has one school here, but that is worth a look. Invoices in the organization's own book are still deleted, which is right for demo data. Students and Staff tied to the principal's account still survive, as before.

The authorization reset still runs last with the organization id. With the organization kept, I'll need to check that Reset leaves it in a state where the admin can still write to it.

The test should create a school with a new organization, seed it, and check that students appear for that school. It should then reset and check that the student list comes back empty. After that it should confirm the school can still be fetched and the organization can still be patched, which shows that both survived and that write access still works after the authz reset. Seeding runs the generator inside the request, so the test client's 60-second timeout needs to be raised, to ten minutes for instance.